In the test harness's lobby scene, the mission screens cannot be exercised. The lobby's router can open the world map, the stage map and the various battle-ready panels (day, treasure, infinity ranking, defence, ranking, world-boss ranking). But the test scene has none of those panels, and the Dum object has no world-zone prefab to instantiate. The network requests behind these screens also still throw. I want the test scene to provide these panels with the children the scripts look up, so tests can cover the zone list, zone selection, the stage map with its leader and boss, and the battle-ready screens.

The scene builder sets up the Dum object with its audio source, text loader and external loader. It also adds a DumScripts component, but the only prefab it assigns is UICharTrasfrom_00, which it loads from "Effect/DrawUIChar" in one chained expression. Under the anchor it builds lobby pieces such as the quest button and its target cube, but nothing for missions. When DumScripts.ScenesChange is asked for "Mission_Main_Panel" or "Sub_Mission_Main_Panel", there is no panel for the router to open. The world map script also has no World_zone_Item to instantiate per zone. So the request handlers now going into HttpSock (Mission_List, Sub_Mission_List, Day_Battle_Info and the ranking ones) would have nothing on screen to fill.

I'll keep the DumScripts component in a local so I can assign both prefabs: the existing DrawUIChar one and "UI/World_zone_Item". Under the anchor I'll add each panel as an inactive object, using the third argument to Obj as the existing code does elsewhere, so the router can switch them on. The world panel gets Mission_Scenes and a "Worldmap" child with a UIGrid, where the zones are laid out. The stage panel gets Sub_Mission_Scenes and ten "stage Button_N" children. Each stage has a SubMissionInfo, a UIImageButton whose target is a Background sprite carrying TweenAlpha and TweenScale, the sprites Sprite_stage, Sprite_sub_mis_star and Sprite_new, a stage_Num_Label, and a raised "monpoint" where the boss stands. I spread the buttons along x with alternating heights so leader and boss positions are distinct. I could have built these from real prefabs, but constructing only the children the scripts actually find keeps the scene small and makes it clear what each test depends on.

The day, treasure and infinity-ranking panels only need to exist. The defence panel needs Battle_def_ready_time_set and Label_Invasion_startTime. The ranking panel needs Battle_Ready_Ranking_Scenes, BossTime and Label_Boss_Per. The world-boss panel needs WBossTime plus Background, Label and Label_Boss_Per. Whether each script needs anything more should still be checked when its test runs. Engine.Errors being empty will catch a missing lookup.

The tests should check several things. The world map lists three zones with their names and textures. The current zone is preselected. A locked zone ignores taps and shows its lock. A second tap on the selected zone opens the stage map and sends the Sub_Mission_List request with the mission id. On the stage map they should check the numbering, the stars, the new marker, the current stage and the boss placement.